Consultants swap products with one another, and a handed-in loan or borrow should be settled as part of such an exchange. Stock moves from an exchange need to stay traceable to it. Ordinary loan/borrow returns must keep adjusting inventory exactly as they do today.

When a loan or borrow is returned, this code calls `transactions.ChangeInventoryOnHand` for each product that is not a collection and has a non-zero quantity. Returning a borrow negates the quantity, and returning a loan adds it back. The call is dated today, carries the price, uses the `AuditTranactionLoanBorrowReturn` audit type and passes `who`, the other consultant. To support exchanges, `ChangeInventoryOnHand` is probably getting one more trailing parameter, likely a reference to the exchange that caused the stock move. Every existing caller then has to supply it.

A plain return is not part of any exchange, so I pass `null` and leave everything else as it is. I prefer updating each call site explicitly over adding an optional default, because it makes every caller decide. The other callers of the method still need a look. The collection and zero-quantity checks, the sign rule and the audit type all stay the same.

A test should return both a loan and a borrow. It should confirm that on-hand stock moves by the same signed amount as before and that no exchange link is recorded.